On Mono, the text of the Danger Signs heading on Form14 is cut off. Mono's font renders wider than the one the form was designed with, so the heading wraps onto a second line that its label has no room to show. The full heading should be readable, and the list below it should not overlap it.

Form14's Label1 is sized for a single line of the designer's font. Under Mono's wider font the heading wraps, and the second line falls outside the label's height, so it is clipped. List1 probably sits directly under the label, which means simply growing the label could push it into the list. The fix is to make Label1 tall enough for two wrapped lines and move List1 down so it starts at or below the label's bottom edge. I am choosing to resize rather than shorten the wording or shrink the font, so the text stays as written. Other controls below the list may need to shift as well, and I still have to check the form's layout for that.

The test should measure the text the way it will actually render. That means TextRenderer.MeasureText with the label's own Text, Font and Size, plus TextFormatFlags.WordBreak, with the assertion that the measured height fits within l.Height. A second assertion should check that List1.Top is greater than or equal to l.Bottom, so a taller label never overlaps the list. Because the test measures at runtime with the current font, it holds on both Mono and the designer's platform.